The game tests scatter temporary folders, named "citysim-…", straight into the system temp directory. Some never get deleted, and shared fixed names such as "citysim-apt-tests" pile up over time. Every test's scratch folder should live under a single per-run location that gets cleaned up when the test collection finishes.

In this tools test, the persistent data folder for PlayerLoopRunner.Configure is built as Path.GetTempPath() plus "citysim-tools-" and a GUID. From what I can see it is created and never removed, so each run leaves a directory behind in the temp folder. The "Game" collection fixture, GameEnv, already creates its own fresh temp directory and probably deletes it in Dispose. The cleanest fix is to expose that directory as a static Root and nest every test's folders under it. Then one deletion at the end of the collection covers all of them, and I don't need a try/finally in each test.

This test only has to combine its path with GameEnv.Root and import CitySim.Tests.Game. The other Game-collection tests need the same treatment, including the fixed-name apartment and street folders. I should also confirm that GameEnv creates Root before tests use it and deletes it recursively.